In the Bomber attack code, the counter for relic 78 is called soloBomberNumber, but it counts how many sources grant the effect, not bombers. The name misleads anyone reading the damage formula. Rename it to describe what it counts, keeping damage exactly as it is now.

When the bomber fires, it spawns a Stone_Fly and sets its atk to currentAtk plus 1.5 times currentAtk times soloBomberNumber. That counter starts at zero. It goes up by one if RelicManager reports relic 78 active and by one more if MasteryManager does. Both checks apply only to Army-faction bombers whose currentHP differs from maxHP. So the value is 0, 1 or 2 and means "number of active sources of id 78". The word "solo" and "BomberNumber" both point a reader the wrong way. The comment above it already speaks of "each source".

I'm renaming it to sourceCount everywhere it appears in this method. Nothing else changes: not the conditions, not the 1.5f factor, not the formula. The Crystal_4 flags are getting the same treatment at the same time. The variable is local, so no other code depends on its name. Behaviour should be identical. A test should confirm that a damaged Army bomber with both sources active still fires at 4 times currentAtk, and that one at full HP fires at currentAtk.